The serial port wrapper in DALLALIN.RMS.Common.Extends is hard to read because of its naming. The delegate spells out a fully qualified global:: path for a type in its own namespace. The data handler takes parameters named a and b instead of the usual sender and e. Locals are called temp and j1, which say nothing about what they hold. I want the names cleaned up so the class reads like ordinary .NET event code. Behaviour must stay exactly as it is, because callers rely on the open, close and receive events firing just as they do today.

The class raises three kinds of events. ReceiveDataEvent is forwarded from Port_DataHandle under thisLock. OpenPortEvent fires from Open with an args object whose IsOpend reflects sp.IsOpen, or false on exception. ClosePortEvent fires from close, which runs on a separate thread; its IsOpend starts false and is set to true if closing throws. The logic is fine. The trouble is naming. Port_DataHandle takes (object a, SerialPortEventArgs b) and invokes with b. Both Open and close build an args object called temp. Close starts a thread named j1. SerialPortEventHandler refers to its argument type as global::DALLALIN.RMS.Common.Extends.SerialPortEventArgs, although the delegate sits inside that same namespace.

Because SerialPortEventArgs already lives in DALLALIN.RMS.Common.Extends, the simple name resolves to the same type inside the delegate. The global:: prefix only protects against a conflicting type of the same name in a nearer scope. Before dropping it, I should confirm the project has no nested or imported type that would shadow SerialPortEventArgs. If one existed, the shortened name would bind differently and fail to compile or change the signature. I expect none.

For the handler I am using sender and e, matching the delegate's own parameter names and .NET convention. The args locals become eventArgs and the thread becomes closeThread. I considered going further, for example renaming the private close method, which clashes in style with the public Close. I also considered fixing the IsOpend typo. Renaming close touches more call sites for little gain. IsOpend is a public property on the args type that subscribers read, so renaming it would break callers. Both stay as they are.

These are local and private renames, so nothing outside the file should need to change. Port_DataHandle is private, and only its parameter names change. The delegate's signature keeps the same types. Events, the lock, the captured port variable that the close thread uses, and the IsOpend assignments all stay identical. The rename must be applied consistently inside the lambdas and invocations, for example e being passed to ReceiveDataEvent, so no stale reference to b or temp remains.

A test would pin down behaviour rather than names. Opening a port should raise OpenPortEvent with IsOpend equal to Open's return value. Closing should raise ClosePortEvent from the background thread with IsOpend false on a clean close. Received data should reach ReceiveDataEvent subscribers with this as sender. The build succeeding with the simplified delegate type is the main guard for the namespace change.